Editing a tap value in the tap table by double-clicking a hex cell does not work properly. The edit box does not reliably take focus, so committing by moving focus elsewhere is unreliable. Even when a new value is accepted, that tap's energy is not recomputed, so the row's derived values and the Post MTE summary stay wrong. Edits should show over the clicked cell, take focus, and update all totals.

Today Form1_Load reparents TextBox_edit to listview_taps so that hitinfo.SubItem.Bounds, which is in list coordinates, can be assigned directly. The double-click handler then calls Focus before Show. A hidden control cannot take focus, so the editor appears without it, and the commit that probably runs when focus leaves it does not fire reliably. I will keep the editor as a child of the form rather than of the list, since that is probably how the rest of the form expects to find it. Then I convert the cell rectangle myself: list client to screen with listview_taps.RectangleToScreen, then screen to form client with RectangleToClient. I also swap the calls so Show runs before Focus.

The commit path writes real or imag through converte_hex but leaves the tap's TE untouched. calcula therefore works from a stale energy. After either branch I will set TE to real squared plus imag squared, converted to Double, before hiding the editor. A test should double-click a hex cell of a decoded sample and check that the form's child under that cell is TextBox_edit, that it shows the cell text and has focus, and that after typing a value and moving focus away the row's derived columns and the Post MTE text change. It should also check that a non-hex column leaves the list under the cursor.